The event quests test (J25/J26) opens the event panel, but it never checks the event guide that the panel shows the first time. That first-time guide with the event's dishes is untested, so a regression in it would go unnoticed. Extend the test to cover it. The guide should open on first entry with every recipe icon showing a picture, be marked as seen, and close cleanly before the rest of the quest flow runs.

Today the test reaches level 2, asserts the server event id, and opens the event panel through HUDView.OnEventButtonClick. It then goes straight to the title, progress and seat quests. The guide branch is not exercised. To make it show, I set the "EventGuidePanel" entry in UserTutorialDict to ActionType "None". That is probably the not-yet-done state that makes the panel show the guide. After opening, I find the EventPanelView and assert three things: EventGuideContent is active in the hierarchy, every image in EventGuideRecipeIconList has a sprite, and IsTutorialFinished("EventGuidePanel") is now true. Then I close the guide with OnCloseEventGuideButtonClick so the later assertions run as before.

Two host pieces need to change for this. First, the player has to know the guide container's buttons. OnEventGuideRewardButtonClick and OnCloseEventGuideButtonClick go into the scene lists so the close call can be run. Second, the recipe atlas currently holds only recipe_dummy. If I kept that, every guide icon would probably fall back to the dummy, and the non-null sprite check would not tell a real icon from the fallback. So I load a blank item for each recipe icon named in the game data's recipe table, and keep the dummy alongside them. Reading the list from the data avoids keeping a hand-written one in step. The sprite assertion is the one that pins down that the event's dishes actually resolve to their icons.